When there isn't enough karma to raise an animal body, quickness or strength attribute, the warning appears and the value reverts. But the rejection then lingers, so later valid attribute changes are ignored. A refusal should block only the change that caused it.

The karma check sets stopHere to True when a raise costs more than goodKarma holds. It also resets the spinner to its stored value. The caller reads the flag right away to decide whether to store the new points and run calculate(). The will handler clears stopHere at its end, and its comment says it is the only handler that does. The animalBodyNat, animalQuickNat and animalStrNat handlers never clear it. After one shortfall on those, the flag probably stays True, and later changes skip updating their stored points and calculate().

I'll follow the will handler's pattern and clear stopHere at the end of each animal handler. I'll also reword the will comment so it says a cleared flag blocks only one change. The revert inside the check re-fires ValueChanged, and the check now sets autoChanged around it. Whether the other attribute handlers clear the flag still needs a look. A test should raise animal strength past the available karma, confirm the warning and the revert, and then confirm that an affordable raise afterwards is stored and recalculated.